The device classes that pass unhandled property writes to their base class (SetValue, SetRoomValue, SetStackValue, SetObjectProperty) do not build cleanly, because the argument is dynamic and the call goes through base. These pass-through writes must compile and reach the base implementation unchanged.

Each override takes the new value as dynamic. When an id or name is not handled locally, it calls the base method with that value. A dynamic argument makes the compiler try to defer binding to runtime, but a base access cannot be dispatched that way, so these calls are probably rejected or at least fragile. In CPreGainMeter this affects the write paths gated on obj being a CPreGainMeter, including SetStackValue, which never runs because GetStackObject returns null. The same pattern appears in the other device classes too.

I am casting the argument to object at each base call. That binds the call at compile time to the base signature, and the runtime value does not change. I am not reworking the parameters away from dynamic, because that would ripple through every caller. I still need to check whether any base method has typed overloads the cast would now bypass. I am also dropping the Constants_v1 using here, which looks unused. A test should confirm that unhandled ids still return the base result.